The studio host shell cannot reach several features the library already has. From the shell you cannot generate the data warehouse or the OLAP cubes for the solution's BI themes. You cannot edit an open page's JS, CSS, resource and library lists, and you cannot pick a layout template for that page. You also cannot move metadata objects to another namespace. Each of these should be reachable from the Tools menu or the navigator's context menu. A move should also fix up every reference to the moved objects, so that nothing ends up pointing at the old full name.

Right now the Tools menu offers the validation window, GSQL generation, the full-name query and options. GenerateGSql builds its own read-only text window inline. The navigator's context menu, from BuildActions, has only Open and Refresh. The BI builders, the page resource editor, the layout dialog and the move-metadata machinery all exist in the libraries, but the shell never calls them. So there is no way to exercise them without the full studio.

I'll add four Tools entries and a Move action. Both the data warehouse output and the cube summary are plain text, so I'll pull the GSQL window out into a ShowText(title, text) helper and reuse it. Both builders take the themes keyed by full name, so a small Themes() helper builds that dictionary from the engine's RootObjectType.BITheme names. GenerateDW shows the joined GsqlText when the build succeeds and ErrorMsg when it fails. It also returns the DWBuilderResult and is public, which probably makes it easier to drive from a test.

For cubes, BuildCube's result alone says little. After a successful build, I connect an Analysis Services Server using CubeBuilder.Instance.Connection and list the database's dimensions with their attributes, then its cubes with their measure groups and measures. The connection can be null, presumably when the settings dialog is cancelled, and the database may not be found. In either case only ErrorMsg is shown. The server object is disposed with using.

Page resources and layout both act on the open object, cast as PageInfo. Without an open page, the resource command just says so. The resource editor runs in a modal form. EditorToModel is called after it closes, and the page is then added to the context's DirtyObjects so it gets saved. For layout, the chosen template sets page.Layout.Template and rebuilds Parts from the template's parts. The edge case is losing work: a new part with the same name as an old one should keep that part's ViewNames. If no page is open, the dialog still opens but a choice changes nothing. If an editor for the page is open, it is refreshed through ModelToEditor.

Moving is the larger piece. I'll reuse the library's MoveMetadataContext and its preview page, which shows what refers to the moved objects. The destination step, though, comes from a small shell wizard. That wizard lists the distinct non-empty namespaces of the solution's objects, each wrapped as a package IProjectItem. I'm doing it this way because the shell probably has no project item tree to offer. After OK, each object not already in the target namespace gets its Namespace changed and is saved. Then a DefaultRefactorCommand runs with a MetadataDescription whose ModelPath is "Namespace" and whose values are the old and new namespaces. The command does not handle this case today: it knows root renames through "Name" and member renames, nothing else. I need a "moved" branch where there is no self value. It should rewrite references that start with oldNamespace + "." + name to the new prefix. It must not touch bare values equal to the old namespace, so the holder and plain-value replacement paths have to be skipped. Afterwards the solution is refreshed and the navigator reloaded.

Tests should pin down several things. A move should rewrite "old.Name" and "old.Name.Member" references in the objects that refer to the moved one. It should leave other values equal to the old namespace string alone. It should skip objects that are already in the destination. A layout switch should keep the views of parts with matching names and drop the rest. GenerateDW should return GsqlText for a solution with valid themes, and ErrorMsg when the build fails.